The hover panel reads the level's armor bonus, shield bonus and its two boolean flags through opaque accessors named A(), a(), B() and C(). Nobody reading the tooltip code can tell which stat feeds Slow, Splash, HasPrimary or HasSecondary. I want these level properties to have descriptive names so the tooltip mapping can be read and checked.

The hover panel builds its stat block from the building and its optional level. When level is non-null, statBonus starts from level.A() cast to float, chance comes from level.a(), and the two booleans come from level?.B() and level?.C(). Otherwise the code falls back to 0 or false. Then ApplyElementBonus adjusts the values by reference. The names A and a differ only in case, and B and C carry no meaning at all, so it is easy to mix them up. My understanding is that they are the armor bonus, the shield bonus, the explode-on-death flag and the force-elite flag.

I will rename the members on the level type to ArmorBonus, ShieldBonus, ExplodeOnDeath and ForceElite, and make them properties instead of methods. Here I only switch to the new names and keep the null handling and float cast as they are, so behavior does not change. Every other caller of A/a/B/C needs the same update, and the compiler will list them. A test should check that the tooltip's Slow, Splash, HasPrimary and HasSecondary still come out the same for both a null level and a populated one.